ParseUint in CStreamHelper hard-codes the number 4 as its maximum byte count and in its error messages, with trailing comments saying it means sizeof(uint). The limit should come directly from the uint type, so the comments are unnecessary and the value cannot drift from the type.

Today ParseUint rejects any uintLengthInBytes greater than 4. It also throws when the buffer has fewer than uintLengthInBytes bytes left after offset. Both error messages put the literal 4 into their text, and each has a comment saying "sizeof(uint)". The number is right, but it only matches the type by hand. I am tidying up similar magic numbers in this pass: the MNG header signature read now uses the expected signature's length, and numLives now starts from cNumLives.

In C#, sizeof(uint) is a compile-time constant that works in safe code for built-in types, so I can use it directly and drop the comments. I don't need a new named constant. Behaviour stays the same because the bound is still 4. A test should check that lengths up to 4 parse as before and that 5 throws ArgumentException. It should also check that a buffer too short at a given offset still throws.